The locomotive address panel is hard to read and maintain. Its local variables have meaningless names such as nullable, flag, num, num2, action2, reset2, center and list2. CV numbers appear as bare hex literals (0x1d, 0x11, 0x12), so comments are needed to explain that they mean CV29, CV17 and CV18. I want the panel's code to say what it means directly: descriptive variable names, and CV numbers written in the project's shared named form rather than raw literals. Behaviour must not change at all, because this panel writes address and CV29 settings to real decoders.

The panel builds and reads back the DCC actions for a locomotive address. When it builds actions, it reads the address from numBxLocoAddress and returns an empty list if there is none. It then removes any leftover factory-reset actions from the main form's current list, writing the list back only if something was removed. Next it translates the option bits into a CV29 value and asks DccTranslator for the loco ID actions. GetListDccActionsImpacted lists CVs 1, 17, 18 and 29 with a placeholder value of 0. InitDccPanelWithDccActions inverts the loco ID, applies CV29 to the bit controls and selects the matching reset in cbBxResetMode. The open routine reads the registry default for CV29 and collects the CV29 variables of the decoder. All of this works. The problem is only that it is hard to read.

There are two causes. First, the locals carry generic names that describe their type or order, not their role. The name "flag" tells the reader nothing, while bListChanged says why the write-back happens. The name "num2" hides that it is the combo index, and that index starts at 1 because entry 0 is presumably "no reset". Second, the CV numbers are hex literals. CV29 written as 0x1d shows up in four places, and in two of them a comment is needed to explain it. Named constants make those comments unnecessary and make a mistyped CV number easier to spot.

For the constants, I plan to use DccTools.CV_NUMBER_1, CV_NUMBER_17, CV_NUMBER_18 and CV_NUMBER_29 rather than adding private constants to this panel. Nothing else is being touched, so I expect these already exist in DccTools. I still need to check that, and that their values are exactly 1, 17, 18 and 29. If any differ, this would silently change which CVs get written. I could convert the hex to decimal literals instead, but that still leaves magic numbers. Private constants would duplicate what the project already shares. With the constants in place, I will remove the "0x1d is CV29" comment and the hex explanation above GetListDccActionsImpacted. The "Value 0 is a placeholder" note stays, since it still says something the code does not.

The renames are purely local: nullable becomes iLocoAddress, num becomes iLocoId, num2 becomes iComboIndex, action2 becomes dccAction, reset2 becomes factReset, center becomes regEdit, and list2 becomes listCv29Variables. I have to make sure none of the new names clash with a field or another local in the same scope. The out parameter passed to InvertLocomotiveID must keep the same declaration order. Every use of each renamed variable must be updated together, including the iLocoAddress.Value passed to TranslateLocomotiveID.

The edge cases are the behaviours that must survive unchanged. With no address, the method still returns the empty list before any other work, and the option bits are dropped. The factory-reset cleanup still calls SetCurrentDccActionList only when an item was removed. The reset combo selection still guards against the combo having been cleared, and when several resets match, the last one still wins. The registry CV29 default is still applied before the decoder-specific CV29 variables are read.

A test should pin down several things. GetListDccActionsImpacted must return actions for CVs 1, 17, 18 and 29 in that order, each with value 0. The CV29 lookups in InitDccPanelWithDccActions and in the open routine must still find the CV29 entries and variables. Given a decoder with factory resets and an action list holding one of them, the combo must be set to that reset's index, counting from 1. Building actions with a valid address must still produce the same translated CV29 option value as before.